The highscore form is hard to read and maintain. Its two parent-form fields have misleading names: the one that holds the main game form is called the "start" one, and the one that holds the start form has a doubled, meaningless name. The networking code also has a misspelled response variable and leftover names like "homepage" for the server reply. There are redundant casts, conversions and temporary variables as well. I want the names to match what they hold and the noise cleaned up, with no change in behaviour, so later fixes to submission and navigation are less error-prone.

Right now the form keeps two references set in `MyMother`. `StartMother` is typed `frmMain` and `MotherMother` is typed `frmStart`. Every use reads backwards. `pictBack_Click` closes "StartMother", which is really the game window, and then shows "MotherMother", which is really the start screen. Anyone reading the back and restart handlers has to translate in their head. I'll rename the `frmMain` field to `MainMother` and the `frmStart` field to `StartMother`, so each name says which form it points at.

This is a pure rename. The order matters, though, because `StartMother` is both an old name and a new one. If I rename the old `StartMother` to `MainMother` first and then `MotherMother` to `StartMother`, no reference ends up pointing at the wrong form. Then I'll go through every use. `MyMother` uses the field for the resize ratios, the difficulty velocity and the stored online credentials. The submit path reads `myVersion`. The back and restart handlers close the main form and call `UpdatePreview`, `Show` and `RestartGame` on the start form. The register-data handler writes the credentials back to the start form. Every access to `_fExitAppOnClose` and `Close()` must land on the `frmMain` reference. Every start-screen member must land on the `frmStart` reference. The compiler will catch most slips, since the two types have different members. Calls that both types support, like `Show` and `Close`, are where a swap would slip through unnoticed, so I'll check those by hand.

In the HTTP code, `HtttpWResponse` is a typo and becomes `HttpWResponse`. The reply string is called `homepage` in the caller and `homeurl` in `PostSubmit`. Neither fits, so I'll call them `response` and `responseText`. The `StartsWith("SUCCESS")` check, the empty-string check and the prefix stripping stay exactly as they are.

The smaller cleanups also must not change behaviour. `(long)0` is just `0` for a long field. In the XML loading, `System.Convert.ToString(this.sLevel)` and the same call on `sDiff` are only no-ops if those fields are strings. `lblHl.Text` concatenates `sLevel`, and `sDiff` is assigned from `FormatDiff`, so they probably are strings. I'll confirm the declarations before dropping the conversion. For a string, `Convert.ToString` returns the same reference, null included, so the `GetAttribute` comparisons behave the same.

In the pixel loop, the `g`, `b` and `r` temporaries only copy the byte channels before formatting. Passing `HashC[j].R`, `.G` and `.B` straight into `String.Format` keeps the same R,G,B order and the same byte formatting, so `HashS` comes out identical. I need to keep that order exactly. The variables were declared g, b, r, so a careless inline could easily reorder them.

For verification, the hash string built from the same image must be byte-for-byte the same as before. A quick check is to compare the output for a fixed bitmap. Manually, Back should still close the game and return to an updated start screen, and Restart should still close the game, show the start screen and restart. The stored username and password should still round-trip to the start form. The status and response text after a submission should read the same for both success and error replies.